The log calls in the LSR010F060 form no longer compile. They still use `TELREMEX.clsSysMst.logLevel.DEBUG` and `logLevel.INFO`, but the shared logging enumeration now uses different member names. Other screens are being moved to the current names at the same time. This form needs the same update so the project builds again, and each message should be logged at the same severity as before.

Right now `setMngitemUpd` logs its START message at `logLevel.DEBUG`. `F12KeyProc`, `EnterProc` and `ShiftF12KeyProc` each log at `logLevel.INFO`. The `clsSysMst.logLevel` enum now uses `DBG` and `NRM`. The other forms updated alongside this one, BRIVIVEL060F010, XSY040F010 and BRIVIVEL240F010, map DEBUG to DBG and INFO to NRM one for one. I'll follow the same mapping so each message keeps its severity.

I could add alias members back into the enum so old call sites keep compiling. But the sibling forms are being converted rather than aliased, and keeping two names for one level makes it unclear which one is preferred. So I'll update the call sites directly.

Only the enum member changes. The method name and message text in each call stay as they are, so the output reads the same. This file probably has other log calls in regions I haven't looked at, and I still need to search the whole file for any remaining `.DEBUG` or `.INFO` references. One sibling file also changed its imports from XCM to TELREMEX. I should check this file's Imports for XCM in case it needs the same change. The real check is that the project compiles. After that, a quick run at each configured log level should show these four messages still filtered as they were before.